In the Kurama mode code, several local variables have names that mislead the reader. In the clone-building code, a baked mesh part is called "billboard", but it is an ordinary oriented mesh copy, not a camera-facing sprite. The names should describe what each value actually is, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the clone code, for each skinned renderer whose name starts with "NarutoSixPathsKurama", the loop bakes the current pose into a fresh Mesh. It then creates a GameObject, parents it to the clone, and places it at the renderer's position plus offset, with the renderer's rotation. It copies the lossy scale as local scale and attaches a MeshFilter and a MeshRenderer that share the original materials. Nothing turns this object toward the camera, so calling it "billboard" suggests the wrong rendering technique. "part" fits better, since each object is one piece of the assembled clone.

This is a rename of one local only. The hierarchy, placement, scale and the property-block fading stay the same. The same cleanup belongs in related Kurama files. In the stomp-run, "released" becomes "pressedAgain", because it tests justPressed. In the roar, "shake" becomes "cancelled". In the tail code, "horo" becomes "sideways" and "lashee" becomes "lash". No test changes; it only needs to compile and behave as before.